On phones set to a locale that writes decimals with a comma, such as Spanish (Colombia), the GPS fix is reduced to the wrong map coordinates, so the marker lands in the wrong place. Every locale should give the same position as a decimal-point device.

Each getXY in Ubicar_Dalveza, ubicar_AR and ubicar computes UTM easting and northing as doubles, then turns them into strings by concatenation. reducirCoord cuts a fixed substring, strips ".", inserts a "." at a set index and calls double.Parse. Both the concatenation and the parse follow the current culture. On es-CO the string probably carries a comma, so the Replace misses it. Parse then reads the inserted dot under comma rules, and the reduced value comes out wrong.

The smallest fix is to format with InvariantCulture and parse with InvariantCulture. Then the slicing sees the layout it was written for. Replacing the string slicing with arithmetic is tempting, but that risks changing results on tricky inputs like a seven-digit northing, so I leave the indices alone. I want tests that switch CurrentCulture to es-CO inside try/finally. One should check that Ubicar_Dalveza gives the same result as the default culture for Barranquilla. Another should check that ubicar_AR and ubicar reproduce their known Bogotá values.